The `initwindows(Window mw)` method stores the window's `Tag` in a loosely named `object` and casts it to `int` again in every branch. That makes the code noisy and hard to read. It should read the tag once as an integer and keep the same title and icon for each value.

Right now `initwindows` copies `mw.Tag` into an `object` called `subWindows`. Each `if` that picks the title and icon (讨论, 课堂小结, 排麦, 学员, 设置) then casts it with `(int)subWindows`. The name is misleading, and the repeated unboxing clutters every condition. I'll unbox once into a local `int tag` and compare it against 1 through 5. Each branch keeps the same `title.Content` and `titleimageN.Visibility` assignments.

The behavior stays the same. A null or non-int `Tag` threw on the first cast before, and it now throws at the single unbox instead. Switching to a `switch` statement or `else if` would be a bigger restructuring than this cleanup needs, so I'm leaving the branches alone. The tidying of the other files happens alongside this and is separate. A test should confirm that each tag value from 1 to 5 still sets the expected title and makes the matching image visible.